Closing the floating tool palette window with its title bar X currently closes it for good, leaving the editor without its palette. Closing it should instead dock the palette back into the main window, where its toggle button can float it again. Once the main window is gone, the palette window should close normally.

Right now this palette window has no handler of its own for closing. When the user clicks X, the window just closes, and nothing puts the palette back into the main window. The main window already has a way to switch between docked and floating: toggleBarTools, which hides this window, plus editControlPanelBorder, which hosts the docked panel. So I should reuse that path rather than write new dock logic or destroy the window. I'll add a Window_Closing handler, which will probably need hooking up to the Closing event in the XAML. It sets e.Cancel, collapses editControlPanelBorder, and calls mainWindow.toggleBarTools(). That way the same window instance survives and can float again later. I'm not sure why the border has to be collapsed before toggling. Probably toggleBarTools branches on that visibility, so I need to check that it really ends up docking and not floating.

The edge case is application shutdown. If I cancel the close unconditionally, the palette could block the app from exiting or stay open after the main window has closed. So I'll check mainWindow.IsVisible first and let the close go through when the main window is no longer visible. A test should check two things. Clicking X while the main window is open should leave the palette docked and the window hidden, not closed. Closing the main window should still let the app exit.